The header comment of this partial MainForm file only describes the search page (view 2010, its results 2011 and the cached searches). It should also cover the rest of the issue 24 work it is meant to hold: the Favorites page (view 0), Most and Last Played (800, 801) and the statistics pages. The doc comment on sm also needs to stop readers confusing the two builds' sn methods.

The file's opening comment lists favourites, most and last played, rating, statistics, search and removing a game as its subject, but then names only the search page's views and caches. Anyone looking for where view 0, 800 or 801 or the statistics pages live would be misled. I'll extend that sentence to name those pages and their view numbers next to the search ones, keeping the note that each is written from its callers. The sm summary has a similar problem. It maps build B's sn to A's sm and B's to to A's tn, which invites the guess that A's sn is also search-related. A short clause saying A's sn is the media search of view 2012 settles that. I'll reflow the paragraph around it, keeping the LEFT, DELETE, UP/DOWN and ENTER description and the oz-to-view mapping (1 to 2011, 2 to 2012, 3 to 2013, 4 to 2014, or 2015 without FlagHolder.a) word for word.

These are comment-only edits, so sm's behaviour does not change. The favourites tests still need a look for a related problem. The program folder's data.db3 may keep another run's rows, so a run without plays could see stale favourites. The [DATA] table should be dropped and created fresh every time, and filled only when plays is set. That way each test starts from a known table.